In AdController's ad setup, the interstitial display delegate is called `listener2`. The name only says it is the second listener and hides what it handles. This is part of a broader readability tidy-up. The delegate should get a name that states its purpose, and ad behaviour must stay exactly the same.

The setup method builds two display delegates. The first, `listener`, is registered with `Heyzap.HZIncentivizedAd.SetDisplayListener`. The second, `listener2`, is a `Heyzap.HZInterstitialAd.AdDisplayListener` that clears the interstitial flag on any end event, and it is passed to `Heyzap.HZInterstitialAd.SetDisplayListener`. The numeric suffix makes a reader work out from the type or the registration call which ad kind it covers. I will rename it to `interstitialListener`. I am leaving `listener` alone so this stays a minimal rename that matches the other cleanups in this pass, such as `n` becoming `shooter` and `direction` becoming `goForward`.

The variable is local to the method. The only places to update are its declaration and the `SetDisplayListener` argument. The delegate body, including the flag handling and the 3-second coroutine fallback mentioned in its comment, stays the same. No new test is needed beyond a compile check and confirming the interstitial listener is still registered.